When a post on the home feed changes (new comments or likes, a poll or quiz answered, a bookmark toggled, a changed category), its block keeps showing the old state. The only way to bring it up to date is to build a brand-new block, which disturbs the list. I want an existing block to take a newer copy of its post and refresh everything it shows in place, while keeping the channel and origin screen its commands need. That way the feed stays accurate without reloading or redrawing.

Today the moblock view model fills its post-dependent properties only while it is being built. The pinned path ends by setting IsHomePage, and other creation goes through helpers like ToPostMoblockViewModel. Nothing lets an existing block take a fresher EltariaPostSdo. A caller that has newer data has to throw the block away and make a new one, so the item in the Moblocks list is swapped out rather than updated. I want a single public Init(post, channelId, viewModelFromType) that sets everything derived from the post, so the same instance can be refreshed whenever a newer copy arrives.

I prefer updating in place over replacing the block in the collection. Replacing it means a remove and an insert, which the list view treats as a new item. Init keeps the instance, its bindings and its position. It stores ChannelId and ViewModelFromType again because SocialActionButtonsViewModel and the other commands need them, and it rebuilds the child view models (BookmarkInfos, BookmarkedPostActionsViewModel, SocialActionButtonsViewModel, live, match and flash-poll) from the new post so none of them hold the old one.

Several properties need care. SocialNetwork is parsed from the string type without case, and an unknown or missing name falls back to SocialNetworkNameSdo.none, meaning an Eltaria post. LinkDomain is the host of SubmittedUrl, or PostUrl if that is missing, and stays null when neither parses as an absolute URI. HasBeenRead depends on a wall action being a click that is ON, and also on the WallReadStateEnabled preference. For that check I am adding a small IsRead extension on SocialPostButtonSdo, which also treats a null button as not read. The category badge shows the first category and counts the other categories and channels. With no categories, FirstCategoryOrChannel is null, so every channel counts toward the "+N" label. That means a post in a single channel with no categories still gets "+1" while HasCategoriesOrMultipleChannels is false. I want a test to fix that behaviour so the choice is deliberate.

Polls and quizzes go into their own InitQuestionnaire so Init stays readable. Whichever of PollInfos or QuizzInfos is present becomes the shared questionnaire. Points, Bonusly points and participants are read from whichever side exists and default to 0. ShouldDisplayPoints also requires EltariaApp.Instance.ShowPoints. The answer button shows only while the user has not finished. The countdown is built only when there is a questionnaire.

Some edge cases need attention. A null post sets ChannelId, ViewModelFromType and Post and returns, so every other property keeps its last value. I need to check that no caller expects a null to clear the block. The podcast state is reset to AwaitingPlay with the play label on every refresh, so if a refresh can arrive while audio is playing, the block's label may drift from the player. That still needs a look. Callers that receive updated posts, probably the home view model's refresh and detail-return paths, still have to be changed to call Init on the matching block.

For tests, I would build blocks from posts and assert the category math: one category with one channel, no categories with one channel, and no categories with two channels. I would check an unrecognised network string maps to none. Poll and quiz labels should include the points text. Points should stay hidden when ShowPoints is off or the count is 0. The button should hide once IsUserFinished is set. Calling Init a second time with a changed post should update the counts and labels on the same instance.